The left-menu factory for this device assigns menu item types that no longer match the renamed MenuItemType values. The Summary, Partitions and Events/Modifiers entries must use the current names. Otherwise the menu mis-identifies pages, and navigation messages that target those pages won't find them.

The factory builds the device's left menu and tags each MenuItemModel with a MenuItemType. The SummaryViewModel entry is tagged Home, the PartitionsViewModel entry is tagged Partition, and the EventsModifiersViewModel entry is tagged Events. MenuItemType has been renamed to page-specific names, and other code already publishes LeftMenuSelectMessage with MenuItemType.Partitions. If an entry keeps an old or mismatched tag, lookups by type can't resolve the page, or the code won't compile at all.

The fix is to retag these three entries as Summary, Partitions and EventsModifiers, matching what the sibling factories use. I'm not adding aliases in the enum, because duplicate values would make type-based lookup ambiguous. The other entries in this file probably still need a look against the new enum names. A test should build this menu and check two things: each view model is paired with its expected MenuItemType, and a LeftMenuSelectMessage carrying MenuItemType.Partitions selects the partitions page.